The project list treats every sub-folder of the projects root as a project, including stray or leftover folders that have no project data in them. Only folders that actually hold a project's metadata should be listed. Otherwise users see empty or broken entries, and opening or editing one fails. This matters more now that edited name, author, description and tags are saved to the project's metadata.

Right now UpdateProjectFolder clears m_projects, returns early if there is nothing to scan, and then walks Directory.GetDirectories(RootDirectory). It takes each folder name as a Guid and stores a new XRTwinProject for it without checking anything. So an empty folder, a half-created one or an unrelated one becomes a project. I'd rather have the project decide what makes it real. I'll build the XRTwinProject from RootDirectory and the folder name, then keep it only if File.Exists(l_project.MetadataPath). I'll key the dictionary by l_project.Guid, so the key comes from the project object and not a separate string. I won't try to parse the folder name as a Guid. The metadata file is the real marker, and the UI's WriteProjectDatasInMeta now writes Name, Author, Description and Tags into CurrentProject.Metadata and calls SaveMetadata.

There's an edge case. A project that CreateTask has just made might not have its metadata file yet. I probably need to check that creation writes the metadata before the rescan, or the new project will vanish from the list. The class comments should also say that a project folder holds its metadata. A test should pin this down: with one folder that has a metadata file and one that doesn't, only the first is listed, under its Guid.